The block game sometimes deals a piece whose configured percentage is 0, so pieces meant to be switched off still appear. Weighted dealing should honour the configured percentages exactly, and a zero-percentage piece should never be dealt.

The weighted pick in GetBlockByType rolls 0..total-1, then walks the list adding each percentage and returns the first entry where the roll is less than or equal to the running sum. With a first piece at 0, a roll of 0 matches 0 <= 0, so that piece gets dealt. The comparison should be strict. I'll keep the documented fallback that a total of 0 picks the first entry by also accepting when totalprobable is 0, and I'll correct the doc example to rolls 0..9 and 10..39.

Nearby, genitem[i] and targets2[i] are indexed without a count check, which can throw on short lists, so both need bounds guards. The lstblock lists should also be filled by CalcCanputDownList before they are read. The test uses [0, 10] across many seeds and must always get id 2 through GetBlockByTypeNotSth, which probably shares this pick.